The Flaming Fruit slot machine has several gameplay and accounting bugs. Free bonus spins are refused when the player's credits drop below the normal bet. The scatter sound and the extended "anticipation" spin only work for left-to-right payline checking. The risk (double-up) game credits wins more than once across rounds, credits the amount before it is doubled, and keeps credited money after a loss. The bet auto-adjust can leave no bet selected. Wild runs on a payline are counted wrongly. Balances, history and tournament scores must match what the player actually won.

`StartSpin` rejects a spin whenever `m_Credits` is below `GetBet() * m_ActivePayLinesCount`, and it shows the error panel. During a bonus game the spins are free, so a player who is low on credits gets stuck mid-bonus. I want that check to apply only when `m_IsBonusGameActive` is false.

The reel-stop handler assumes reels stop left to right. It computes the remaining reels as `tReelCount - _ReelIndex - 1` and continues spinning `m_Reels[i + 1]` upward. When `CheckType` is `CPT_RightToLeft`, the reels still to stop are the ones below `_ReelIndex`. In that mode the scatter sound choice and the `СontinueSpin` loop target the wrong reels. I'll compute the number of reels left once, based on the direction. The sound condition and the continue condition both use that number. The loop walks outward from `_ReelIndex` in the correct direction. With reels left at zero, nothing continues, which matches the old guard on the last reel.

The risk game is the main accounting problem. `OnTakeButtonClick` does `m_Credits += m_WinSum` every time it runs. The winning branch of the risk result calls it on every successful round, so a win gambled several times is credited again and again. It also runs before `m_WinSum` is doubled, so the credited amount lags the displayed one. On a loss, `m_WinSum` is zeroed, but whatever was already credited stays in the balance. I'll track how much of the current win has already gone into credits. Take will add only the difference and record that delta in history and tournament score. On a loss I subtract the credited amount, log it through `sethistory_and_win` with type 1 (probably the debit type; I should confirm), and refresh `CreditsText`. Doubling must move before `OnTakeButtonClick` so the doubled sum is what gets credited. The display and `SetTournamentsWin` update can stay after it. The win-check routine that zeroes `m_WinSum` must also zero the credited tracker, so a fresh spin starts clean. I'm keeping the big-win threshold check on the full `m_WinSum`, because the animation is about the total win rather than the increment.

The bet auto-adjust loop walks down from `m_BetLineIndex` looking for an affordable bet. If none fits, it never assigns an index and leaves the old, unaffordable one. Forcing index 0 when the loop reaches it guarantees that some valid bet is selected.

For wilds, the current condition requires `tIconType` to still be wild. That variable is probably the line's running reference symbol, so the condition can miss or mis-collect wilds depending on how it gets updated. What I actually want is the unbroken run of wilds from the start of the line. Requiring `tWilidIconIndexs.Count == i` expresses that exactly: a wild is added only if every earlier position was a wild too.

Tests should cover these cases:
- A bonus spin starts with zero credits.
- Right-to-left scatters on early reels trigger continuation of the lower-index reels.
- Winning two risk rounds then taking credits the base win times four exactly once.
- Losing after a credited risk win restores the pre-win balance.
- A dead heat leaves the credited amount unchanged.
- Insufficient credits select bet index 0.
- A line like wild-wild-X-wild reports a wild run of two.